Clearing a value on two controls is not covered by tests. Setting the date picker's date to null, or the checkbox's selected items to null, should leave the control holding null and not throw. We want tests that pin this down, so that a regression in clearing a form field gets caught early.

The existing tests in this class cover the validatable input checking a password as it is typed, the field keeping to the characters its type allows, the large input keeping to its length, and the date picker showing its date in its format and raising a change. Nothing checks what happens when a value is cleared. A form that is reset sets JalvitorDatePicker.Date or JalvitorCheckbox.SelectedItems to null. If a property-changed handler dereferences the new value, for example to format the label or to subscribe to collection changes, that assignment would throw. I still need to check that those handlers cope with null. Only tests change here, no control code.

I'll add two small facts in the same headless device collection. The second starts the picker at a real date, sets it to null, and asserts that Date is null. The first starts the checkbox with an empty ObservableCollection<string>, sets SelectedItems to null, and asserts that it reads back null. Starting from a non-null value matters, because it exercises the transition away from an existing value rather than a default. I'll also widen the class summary so it mentions clearing.